When a server is picked in the launcher, the home screen's header does not change to match it. The logo, the server name, the platform name and logo, the online count and the version should all reflect the current selection. The server name should show only when there is no cover image, and the version should read "Versão: —" when none is known. Players switching between servers need to see at once which one is active. This window code must also keep pace with the reworked install-check, primary-action and social-link helpers so the launcher still builds and behaves the same.

Today the product-selection handler resolves the platform theme, records `_selectedProduct`, and loads the background. It restores a remembered primary action from `_lastPrimary` or computes one, and fills the two social-link panels. It never touches the header elements: `HomeLogoImage`, `HomeServerTitleText`, `HomePlatformText`, `HomePlatformLogoImage`, `HomeOnlineText` and `HomeVersionText`. They keep whatever they showed before, so the header can name a server other than the one selected.

I want to fill the header straight after `theme` is resolved, before the skeleton check and before any await on the background. That way the header changes the moment the selection does. The logo comes from `item.Cover`, and the title gets `product.Name`. The title is visible only when `item.Cover` is null, so a server without art still shows who it is. The platform text comes from `theme.DisplayName`, and the platform logo is a `BitmapImage` built from `theme.FallbackLogoUri`. I'm assuming the theme always carries a valid absolute URI there; if not, `new Uri` throws, so that still needs a look. The online figure reuses `item.OnlineText`. The version is looked up in `_platformCatalog` by product id and read from `Install.Version`. Every step is null-conditional, so a missing catalog, product or install falls back to "Versão: —" instead of throwing.

The other half is keeping this handler in step with helpers that are being reshaped elsewhere. The install-check writer is renamed to `ShowCheckResult`, so the MTA, build and disk calls, including the failing disk query, must use the new name with the same arguments. `SetPrimary` now takes a kind, a label, a detail string and an enabled flag, matching the `SetPrimary("playing", "Jogando", …, false)` call in the channel code. The remembered entry therefore has to carry `Kind`, `Label`, `Version` and `Blocked`, and I pass `!primary.Blocked` as the enabled flag. Keeping the old `Command`/`Velvet` shape beside the new one would mean two ways to describe one action, so I move to the new shape everywhere. `GetSocialButtons` now returns `MediaButtons` for the home panel and `DirectoryButtons` for the install panel. I keep the same panel-to-set pairing as the old `Home` and `Install` properties, so nothing moves on screen.

Some things still need checking. The code that writes `_lastPrimary` must store the new fields. `ShowCheckResult` must keep the icon/text/pass/message order these calls rely on. The helper that computes a primary action when nothing is remembered probably needs the same new signature.

Tests should cover these cases:
- Selecting a product with no cover makes the title visible.
- A product with a cover collapses the title.
- A product whose catalog entry has no install version shows "Versão: —".
- Switching back to a product with a blocked remembered action leaves the primary button disabled, with no loading flash.
- The media and directory buttons land in `SocialLinksPanel` and `InstallSocialLinksPanel` respectively.
- A failed disk query still marks the disk check as failed.